When saving the CAN bus message log to a text file, a write error leaves the file handle open until garbage collection. The file may stay locked and the output partial. The file should be closed reliably whether or not writing succeeds.

Right now the save handler creates a StreamWriter on sfd.FileName, calls WriteLine with tb_can_bus_msgs.Text, and then calls Close. If WriteLine throws, Close never runs. The writer is then only released at finalization, so the file can stay locked against a retry or against other programs. Write errors are deliberately not caught here, and I keep it that way. I only want the file closed on the failure path too.

I'll wrap the writer in a using block, the same pattern the related save and load paths are moving to. I could add try/finally, but using is shorter and matches the rest of the code. I'll leave the explicit Close inside the block, since calling Close and then Dispose is harmless. Overwrite behaviour and the trailing newline stay the same. The "Saved to" message still appears only after a successful write. A test should check that after a forced write failure the file can be reopened.